The code that polls the board and updates the display produces compiler and analyzer warnings. Results of the send and receive calls are stored in locals (bahu, ahu) that are never used or are used only once. A value gets a cast it does not need. The torque label goes through a one-use temporary. These warnings bury real ones and make the polling logic harder to read. I want that code cleaned up with no change in behaviour: the same sends and reads, the same conditions for copying SviluppoRuota, the same averaging count and the same label text.

The communication loop keeps the return values of its board calls in locals that do nothing. After saveFRENO, the result of SendDataUser goes into bahu and is never read. In the typeCONN == 3 branch, recv_userdata_2G's result goes into ahu and is ignored, because SviluppoRuota is copied from user.SviluppoRuota unconditionally. In the other two read paths, ahu holds the result of RecvDataUser only so the next line can test it. That gives unused-variable warnings, and the same name is declared in several sibling scopes, which is confusing to read.

For the two ignored results I plan to call the methods as plain statements and drop the locals. The calls still run with the same arguments, so their side effects on ptrTX, ptrRX and the board stay the same. I could have used discards, but a bare call says the same thing with less noise. For the two RecvDataUser reads I plan to move the call straight into the if condition. That keeps the rule stated in the comment: loadUSER runs and SviluppoRuota changes only after a successful read, and after a failed read the old value is kept. The 2G branch still copies without checking. That is how it works now, and this cleanup does not change it.

In the averaging setup, nMedie is computed as 2 raised to mediaV with an (int) cast on the exponent. Before I remove that cast I need to confirm that mediaV is an integral field in the trnData element type. If it were floating point, removing the cast would stop truncation and change nMedie. If it is integral, the cast does nothing, because it widens to double either way. The outer (short) cast stays.

For torque, the temporary l is used only to format label52. Putting the expression inline keeps the float arithmetic, the "####0.000" format and the zero-cadence branch that shows "0". A test or manual check should confirm three things: a failed RecvDataUser leaves SviluppoRuota unchanged, mediaV 3 still gives 8 samples, and 200 W at 90 rpm still shows about 21.221.